The UML communication-message item is still written for the old, flat project layout. It lives in the old namespace, pulls in the old utility and visualisation namespaces, and casts its untyped DiagramItem to reach the message model. The other concrete UML items are moving to the reorganised core namespace and a typed base class. This one should follow them so the project builds consistently and the message model is reached without a cast.

At present ConcreteUmlCommunicationMessage derives from the non-generic ConcreteRelation. In DrawTransitionText it gets its model by casting DiagramItem to UmlCommunicationMessage and then builds the label from item.SequenceExpressions. It overrides a protected SetDetailsFromXElement that takes only an XElement. Its neighbours are being moved to ElleRen.Core.DiagramItems.UmlObjects and re-based on ConcreteRelation<T>, ConcreteEntity<T> or ConcreteDiagramElement<T>. They read ModelElement and override a public SetDetailsFromXElement(SimXmlReader, XElement). If this class stays behind, it will probably not compile against the new base, because the old override signature and old namespaces no longer match.

I will move the class into the Core namespace and replace the old usings with the Core and GarreTix.Common ones the sibling classes use. It will derive from ConcreteRelation<UmlCommunicationMessage>, and the cast becomes a plain read of ModelElement. That gives a typed model with no runtime cast. The override becomes public with the reader parameter, and its body stays empty because this class loads no extra details. The label-building and DrawRelationshipTexts logic stays as it is. A rendering or round-trip test should check that a message with several sequence expressions still produces the same label text. It should also check that loading from XML still works through the new reader signature. Callers that construct this class or refer to its old namespace probably need updating too.